When water puts out a burning object, the fire particles stop and steam starts, but the burning sound keeps playing. Extinguishing should silence the burn audio, so the object sounds like it has gone out and not like it is still on fire.

The extinguish path in Burnable_Object_Script turns off fireGlow, smokeParticles and fireParticles and then turns on steam. It never touches audioSource. Whatever starts the burn clip, probably when the object lights, is never matched by a stop, so the clip keeps going after onFire goes false. The simplest fix is to stop audioSource in the same place the particles are turned off. That keeps all the "fire out" side effects together and avoids adding a separate audio path. I guard it with a null check because not every burnable object has an audio source assigned.

In MechanicsTests, I give the "Other" object an audioSource and a soundBurn clip. After it catches fire from the neighbouring box, the test asserts that the audio is playing with soundBurn as its clip. After the water "Stay" trigger, it asserts that the object is no longer on fire, that steam is playing, and that the audio has stopped.